After a blade tree sprout familiar's leaf projectile has crashed and stopped, it can still land hits on enemies that touch it, and repeated crashes can stack up extra scheduled destroy calls. A leaf that has stopped should only linger harmlessly until it is cleaned up once. This keeps the familiar's damage and cleanup predictable.

In the collision handler, once an enemy is resolved (directly or through EnemyDamageReceiver.gameObjectToAdvise), the projectile calls OnLeafHitEnemy on its owner's BladeTreeSproutFamiliar unconditionally. But after the crash path runs, the collider turns into a trigger and isMoving is set to false, while the object stays alive for timeToDestroyAfterCrash. During that window, an enemy walking into the resting leaf still counts as a hit. Gating the hit on isMoving is the smallest fix, because that flag already marks whether the leaf is in flight. Disabling the collider would also stop the hit, but the trigger collider is probably kept on purpose.

The crash path can also run more than once. Each run calls Invoke(DestroyNow), which stacks pending calls. Calling CancelInvoke(nameof(DestroyNow)) first leaves only one timer, restarted from the most recent crash. A test should check that no damage is dealt once the leaf has stopped, and that DestroyNow runs a single time after repeated crashes.